The service balance class maintenance form in QUADEDOR.SVC01 no longer builds against the current SOLRIFEN UI framework and the regenerated BlnMasterDataSVC proxy. It still uses old template style, toolbar button, edit mode and validation names, and an old parameter form for the balance class list call. Sibling forms in the module are being moved to the same framework. This form needs the same treatment. It should compile again and still behave as it does now: load classes for the selected headquarters, show them in the grid, and run the query-next action from the toolbar.

Right now the form sets SelectedStyle to STStyle.ByPrimaryKey and fills CommonButtons with TBtnRetrieve, TBtnSearchNext and TBtnCustomQuery. Its toolbar handler switches on TBtnSearchNext to call DoQuery. The designer code gives each input control an EditMode of Free or Filter, and a validType of Text or, for the two date pickers, DateTime. The load path calls proxy.GetBlnClassList(nSvcHq, out vServiceBalanceClass, loginKey) and binds the result to dgvSTSPBrowse. All of these names belong to the older framework and proxy. The updated libraries no longer match them, so the form is probably failing to compile rather than misbehaving at runtime.

The neighbouring forms give me the new vocabulary. Their SelectedStyle becomes STStyle.STSP. Every edit mode (Normal, Query) becomes ControlEditMode.AnyEdit, and Text, TextBox and Empty validation all become ValidType.DefaultValidate. I follow the same mapping here so the module stays consistent. Free and Filter both go to AnyEdit. If the framework once treated those two differently, that difference is gone; probably the new library has only the one mode. The date pickers take DateTimeValidate instead of DefaultValidate so they keep a date-specific check. STSP also fits the browse grid, which is already named dgvSTSPBrowse.

For the toolbar, the retrieve button maps to ToolButton.Refresh and search-next maps to ToolButton.NextRecord. The case label in the click handler must change too, or DoQuery is never reached. The custom query slot has no obvious one-to-one member, so I need to check what the library offers there. SelfDefineButtons and the 91/92/93 handling of BalanceBill, BalancePerson and Query stay as they are.

The proxy change runs the other way from a sibling form. There, GetSvcHQByPersonID moves from ref to out; here, GetBlnClassList now declares its list argument as ref. The local vServiceBalanceClass is already initialised to a new BindingList before the call, so passing it by ref is legal with no extra setup. If the service fails, the variable keeps that empty list instead of being unassigned. The grid binding only happens when result is true, so that path is unchanged. I should confirm the generated proxy really returns the filled list through the ref argument rather than adding into the one passed in. Either way the bound variable ends up holding the data, but it is worth knowing.

Other things stay as they are: PrimaryKey "ID", HasRetrievePanel false, the Load handler, and the visibility of txtID, cbVStop, dtcDStop and dtcDtStamp. The remaining designer properties (IME modes, labels, fonts, sizes, the yyyy-MM-dd format) keep their current values. Other forms in the module need the same renames, and one drops an unused SOLRIFEN.UI.Common.ILogic using. So I should search the whole project for leftover old enum names rather than fixing only this file.

A test should confirm first that the form builds. Then, at runtime, the form should open in the STSP layout, and selecting a headquarters should load its balance classes into the grid through GetBlnClassList. The next-record toolbar button should reach DoQuery, and the three self-defined buttons should still dispatch to their handlers. The hidden controls should stay hidden, and the editable ones should accept input under AnyEdit. The date fields should validate as dates, and the text fields should pass default validation on save.